The crystal shop cannot show the real store prices for the crystal packs. The call that asks the native bridge for the formatted price of each product does not hand the price strings back to the managed side, so the shop rows get no price or wrong text. The prices for every product id in the crystal pack list should come back as proper strings, keyed by product id, so players see the localized store price before they buy.

Right now `GetProductsFormattedPrices` builds one `StringBuilder` of capacity 1024 per product id and passes the whole `StringBuilder[]` to the native `GetProductsFormattedPrices` as an LPStr array. The interop marshaller probably does not handle an array of `StringBuilder` as a set of writable output buffers: as far as I can tell it does not give the native code a separate writable buffer per element and copy the text back. So whatever the bridge writes never reaches `pricesBuffers[i].ToString()`, or the call fails outright.

Rather than rely on that marshalling, I will own the memory myself. The parameter becomes a plain `IntPtr[]`. For each product I use `Marshal.AllocHGlobal(1024)`, matching the capacity I already pass as `priceNameCapacity`. After the call I read each buffer with `Marshal.PtrToStringAnsi` and free it straight away with `Marshal.FreeHGlobal` in the same loop. A pointer array goes over as a flat array of addresses, which is what a C `char**` of output buffers expects. The product ids still go in as an LPStr string array, which is input only, so that part stays as it is.

A few points need a look. `AllocHGlobal` does not zero memory, so this only works if the native side writes a null-terminated string within the capacity for every product. I should confirm it does that even for unknown ids. `GetActivePurchasesTokens` uses the same `StringBuilder[]` pattern for its outputs and probably has the same problem, so I will check it next. A test should call the method with the crystal pack ids and check that each id maps to the price text the bridge reports, not an empty string. Capturing the console output of the bridge's logging during the call would help show what it wrote.